The vertical toolStrip2 menu in this zs form does not set its own font, so its item text can render differently from the same menu in related forms. It should use 宋体 9pt with the Chinese (GB2312) charset so labels look consistent everywhere.

Right now toolStrip2 has AutoSize off, a transparent background, Dock set to None, a hidden grip and Table layout. It has no font of its own, so it probably inherits one from the form or the renderer, and its text may differ from the matching menu elsewhere. I'll give it an explicit Font of "宋体", 9F, Regular, point units, GdiCharSet 134. That is the same value I'm applying to the toolStrip2 in the sibling form, and it keeps Chinese labels such as 增加 and 删除 rendering the same way in both places.

In the sibling form I'm also making the strip taller and the client area larger, because its item list needs the room. In this file the Size and ClientSize lines are not part of this hunk, so I'm leaving them alone. I still need to check that the items fit at 宋体 9pt. There is nothing to unit test here. The check is visual: open the form and make sure every item shows in the new font and none is cut off.